The message boxes of the ER viewer cut off multi-line messages. An error such as "Stop in cls_rechnung_02.p_f_analysieren" followed by "Position 8" on a second line shows up with the second line missing or clipped. The message label is sized to the bare measured text, so its padding and border eat into the space the text needs. The label should always be tall and wide enough to show every line of the message in full. Otherwise the user loses exactly the detail, here the position, that tells them where the problem is.

Both message box forms size lbl_meldung the same way, once in the Load path and once in the later resize routine. They take TextRenderer.MeasureText of the text and font and assign the result to both MinimumSize and Size. That measurement covers only the glyphs. The label's Padding and its border also take room inside Size, so the client area left for text is smaller than measured. With two lines the second one gets clipped. I add lbl_meldung.Padding.Size plus 2 pixels each way for the border to the measured size, at all four call sites in the two forms. I am not switching to AutoSize or a different measuring API. The existing code deliberately pins MinimumSize and Size so the label neither wraps nor clips, and the layout around it probably depends on that fixed size. Correcting the arithmetic keeps that design. I also update the comment in the resize routine to mention the padding and border.

For the test, I extend pr_f_antworten with an optional callback that receives the visible frm_msgbox before the button is pressed. That lets me inspect the label while it is on screen. Existing callers are unaffected because the parameter defaults to null.

The new test shows the two-line error through cls_msgbox.p_f_frm_msgbox_error_ok and finds "lbl_meldung". It pins two things. First, the measured text height is at least twice cls_statics.p_font_ms_sans_serif_9.Height, so the message really does span two lines. Second, the label's client height minus its vertical padding is at least that measured height. Measurement depends on the compatible text rendering setting. I therefore call Application.SetCompatibleTextRenderingDefault(false) in a static constructor on the test class so the test measures the same way the program does.